In the scene setup, the row for a held piece of gear in the inventory's filtered table does not fade with its own panel the way a market line does. It should, so that it scales and fades correctly inside the scrolling table area.

The setup loop collects the shown filter tables. Nothing touches the inventory filter's pooled table beyond that. Its content instantier carries an equipment prefab, a GuiInventoryItemEquipment, but that prefab has no ScaleObjectsByGuiArea and so no panel tied to the GUI area. Market lines already get that pairing, so the gear row looks out of place.

I reach the prefab through m.inventoryFilter.pooledTable.contentInstantier. I read its public EquipmentPrefab field by reflection because the base GuiInstantier type does not expose it. The instantier may be null, may be a type without that field, or may hold something that is not gear. In each of those cases I skip the step. I only add ScaleObjectsByGuiArea when it is missing, which keeps setup idempotent. For myPanel I reuse an existing UIPanel if there is one and add one otherwise. A check should confirm that the prefab ends up with exactly one of each component after setup runs twice.